Space never begins during normal play. Today planets only appear if outside code notices the camera has passed the cosmos start point and resets the planets itself. The game should start space, exactly once per run, as soon as a counted step lands above that start point.

Right now GameController only raises currentScore from each counted step's touchPoint.y. Nothing in the game compares height with gameParams.cosmosStartPoint. The demo Program does that check in its own climb loop, using the camera position, and then calls level.planets.Reset(true). The world test calls pm.Reset(true) directly. So the behaviour lives outside the game. I'll put the check in CountStep, next to the score update, and keep a flag that StartRun clears. Then PlanetsManager.Instance.Reset(true) fires once per run, and repeated steps don't re-place the planets. The trigger is the step's touch point, not the camera, which matches how the score is counted.

The demo's own check then has to go, or space would start twice. The test should climb with level.Climb(). The planets object should stay inactive after the first four climbs and become active after three more. onCosmosReached should fire exactly once, and the star field should still be recycled.